Every LAN twin component on the player (PlayerManagerUnet, WeaponManagerUnet, PlayerHealthUnet and the others) carries its own identical copy of the code that builds a network message header. Keeping the copies in step is error-prone. The header should be written in one place and shared by all of them.

Each twin derives straight from NetworkBehaviour and defines a private NewMessage(msgType, hash) in its generated section. It writes a zero short, the message type, the packed hash and the component's NetworkIdentity netId, then returns the writer. The body is the same in PlayerManagerUnet, WeaponManagerUnet, GamePlayEventSyncUnet, BasicLauncherShooterUnet, PlayerAnimationControllerUnet, PlayerConfigUnet, PlayerIdUnet and PlayerHealthUnet. A fix to the header in one of them would have to be repeated in all eight.

A static helper would need the identity passed in. A small base class deriving from NetworkBehaviour can instead expose NewMessage as protected and read the netId itself. The twins then inherit from it, and each class keeps its interfaces and its call sites unchanged. TransformSyncUnet writes the header inline, so I leave it alone for now.

The bytes on the wire must come out exactly as before. A test should check that each command and RPC still reaches its handler, with the right netId, on host and client.